Summing a running total table with a row table keeps the total's element wherever either side holds a label. When the total was just zeroed and its text columns are empty, the row's labels never get in. Department subtotal lines in reports such as the employment statistics then come out without the department code and name. The row's label should fill an empty text column.

TablSum and its sibling operations go through one element-wise helper. Where both elements are numbers or empty, it applies the operator, treating a missing or null element as 0. Otherwise it returns a[i] if the first table is long enough, else b[i]. An accumulator cleared the way SqlZerujT leaves it probably has null, DBNull or "" in its text columns. Those count as empty, so the label branch is only reached because the row holds text. The empty total value still wins, and the label is lost for good.

I'll move the label choice into a small helper. It keeps the first table's value unless that value is null, DBNull or an empty string. In that case it takes the second table's element if one exists, else the empty value. A position past the end of the first table still falls to the second's element, as before. A real label in the total is never overwritten, so only the first fill changes. I'll also extend the summary comment. A report test should pin this down: each department's subtotal line carries the department code and description next to its counts, and the grand total line still reads RAZEM.